The thrown shield flies too flat and is sized oddly for the reworked race track. It should leave the kart on a clearly higher arc and be a bit smaller. Also, the butter's comment claims it keeps going past walls, which misdescribes how it behaves.

Today the shield is built by Thrown<Shield>("Shield", 6, 1.5f, mask) with throwAngle (0, 0.3, 1) and throwForce 1. It is multiUse, and localOffset holds it 0.6 up round the kart. With an upward component of only 0.3 against 1 forward, the second use sends it out almost level. On a track where walls and the stepped infield pieces are 2 high, a flat throw probably ends in a wall early. I raise throwAngle to (0, 1, 1), a 45° lob. I keep throwForce at 1 rather than adding force, so the range grows only through the angle. I drop the third argument from 1.5 to 1. It is probably the shield's size, but I still need to check what Thrown does with it. The held-shield offset and the multi-use behaviour stay the same.

The butter comment is a separate fix. The butter keeps slides, keepSpeed and keepStraight, but its code needs a look to confirm that a wall only makes it thud and does not let it pass. A test should throw the shield on the second use and check that it rises before it falls and that it still hits a kart ahead.